The mapping classes for the XmlToDataSet Excel export, such as MappingMapToExcel_file_2 and MappingMapToExcel_file_3, refer to their runtime support types through a `Dalnezo` namespace. The runtime library the project builds against exposes these types under `Altova`: `Altova.TraceProvider`, `Altova.Mapforce.IMFNode`, `Altova.Mapforce.IMFEnumerator` and `Altova.Functions.Core`. Until every reference uses that namespace, the mapping code cannot resolve its base class or node types, and the export to Excel cannot be built or run. The mapping behaviour itself, including row order and the handling of null attribute nodes, should stay exactly as it is.

In this file, MappingMapToExcel_file_2 imports `Dalnezo.Mapforce` and derives from `Dalnezo.TraceProvider`. It nests a series of small sequence classes, `seq128_seq_` through `seq146_seq_`. Each of them stores two `Dalnezo.Mapforce.IMFNode` attribute nodes taken from its constructor, without a null check. The doc comments spell out that contract: both nodes are kept by reference, and a null argument is later yielded as a null item that still counts toward the three items. The runtime types the code depends on live under `Altova`, and the class's own summary already calls it conversion for the Altova MapForce user. It is unclear where the `Dalnezo` name came from. Either way, it does not match what the library provides, so every type reference through it fails to resolve.

The fix is a namespace correction and nothing more. I switch the using directive to `Altova.Mapforce` and the base class to `Altova.TraceProvider`. Every field and constructor parameter typed `Dalnezo.Mapforce.IMFNode` becomes `Altova.Mapforce.IMFNode`. Field names, constructor signatures, assignment order and the doc comments all stay as they are. This matters because the comments describe behaviour callers rely on, such as argument order fixing output order and nulls passing through unchanged.

One alternative the code suggests is to drop the fully qualified prefixes and lean on the using directive, since `IMFNode` would resolve through `using Altova.Mapforce` anyway. I keep the fully qualified form. It keeps the edit a one-for-one substitution that is easy to review across many near-identical classes, and it avoids ambiguity if another imported namespace ever exposes a type with the same short name. Adding a namespace alias that maps `Dalnezo` onto `Altova` would also compile, but it would hide the wrong name instead of removing it.

The class is partial, so the other parts of MappingMapToExcel_file_2 must name the same base class. The part that holds the `seq117_seq_` enumerator, with its `Dalnezo.Functions.Core.CreateElement` calls, has to move to `Altova.TraceProvider` and `Altova.Functions.Core` at the same time. Otherwise the compiler reports conflicting base classes for the partial parts. The same applies to MappingMapToExcel_file_3, whose pieces are spread across several files. Its partial nested `seq_` classes and their `Enumerator` classes implementing `IMFEnumerator` have to agree too. Afterwards I'll search the whole project for any remaining `Dalnezo` token in using directives, base types, casts or static calls, because a single leftover breaks the build.

On edge cases, this is purely a naming change, so runtime behaviour should not move. The nodes are still stored without a null check and are still yielded in argument order. The 48-row enumerators still advance `state` and `pos` exactly as before. The one thing I can't rule out from this file alone is whether the `Altova` types have exactly the members these classes call, such as `CreateElement` taking a qname and an `IEnumerable`. That still needs a look against the referenced library.

For testing, the first check is that the project compiles with no `Dalnezo` references left. Beyond that, a test should run the Excel mapping on a known XML input and compare the resulting rows to a stored expected output. It should confirm that one of the `seqNNN_seq_` sequences yields exactly three items in the order first node, second node, then the fixed heading. It should also pin down that passing a null node produces a null item rather than a skipped one, so the documented contract survives the rename.